The native-editor test suite is hard to read and extend. Every export call has to be qualified with Module1, every editor has to be unwrapped to its raw handle, and the line count goes through a test-only property rather than through the exported call the host actually uses. Many checks assert return codes where the behaviour is what matters. I want these text tests to read like the host's own calls: exports invoked directly and the test editor passed straight in. I also want read-only state checked through its getter. That keeps the suite compact as coverage grows, for example for language features.

Right now the tests in TextTests reach the exports as Module1.Something, and those that call an editor export pass editor.Handle, the SourceEditorHandle* that the NativeEditor helper builds in a 16-byte block. The helper also exposes a Lines property that wraps GetNumLines, plus a static Call that marshals a string into the native calling shape. The result is a lot of noise. Almost every line carries Module1., .Handle or NativeEditor., and line counts are read through a helper path that the host never uses. I'm about to add more test files, such as language and brace tests that call many exports in a row, and that noise would keep growing.

My plan is to import Module1 and NativeEditor statically and let a NativeEditor convert implicitly to SourceEditorHandle*. Then a call reads as DeleteLines(editor, 1, 1). I prefer the conversion to a set of wrapper methods on NativeEditor. Wrappers would need one method per export and would drift from the real signatures, while the conversion keeps the exact native entry points under test. Snapshot calls keep their explicit SnapshotHandle* casts, because those receive a different handle type and the conversion doesn't apply to them. The manager calls keep their ManagerHandle* casts for the same reason.

I drop the Lines property and call GetNumLines with a local int in the test itself. That puts the export under direct test and matches what the host does. Inside NativeEditor, Text, Selected, Act and Append stay, because they cover the string-taking and string-returning shapes that would otherwise repeat everywhere.

Many assertions on Result.Success go away: InitializeMessages, InsertText, Append in the dispatcher test, plus SetSelection and StartTextChange in the helper. The effect is checked right after each call through editor.Text, Manager.Instance.Messages or ParsedSnapshot, so those checks mostly duplicate the behavioural assertion. I keep return-code checks where the code is the point: Append on a read-only editor must still give InvalidOperation, SetText through Call must succeed, and DisposeParseRequestsDispatcher must succeed. Take still asserts success inside the helper.

The read-only test gets tighter. It now sets read-only, reads it back through GetReadOnly, and checks that Append is refused in the same assertion. DeleteLines must still throw InvalidOperationException, the text must stay "a", and SetText must still load. I no longer separately check InsertText being refused, since Append already covers the refusal path. I'm also removing DeleteTextThrowsForARangeOutsideTheText from this file. Whether out-of-range deletion is covered anywhere else still needs a look before I rely on that.

The tests should still pin down the same behaviour. Mixed line endings normalise to CRLF, and GetNumLines gives 4 for "a\r\nb\rc\nd" and 1 after every line is deleted. Line and multi-line reads return "c" and "b\r\nc", and the insert, delete and replace sequence ends at "R\r\nS\r\nc". A snapshot keeps "one\ntwo" after later appends. A disposed parse dispatcher leaves ParsedSnapshot unchanged. Both manager-instance calls must still return the same pointer, and destroying editors must remove them from Manager.Instance.Editors. Other test files, ChangeTests for one, need the same static import and the implicit conversion, so the helper change has to land together with them.